The login dialog's username and password fields don't act like normal text inputs. On some devices the keyboard won't come up for typing, or the password field doesn't behave as a password entry. Both fields should accept ordinary text, with suggestions off for the username and masking for the password.

The dialog builds its fields in code. The username EditText gets InputType set to TextFlagNoSuggestions alone, and the password EditText gets TextVariationPassword alone, plus a PasswordTransformationMethod. On Android a variation or flag only means something when it is combined with an input class. Without ClassText the class bits are zero, which is the "null" class. The IME then treats the field as having no editable text type, so the keyboard may not show, and the password variation and no-suggestion flag are probably ignored.

The fix is to OR each value with InputTypes.ClassText. I'll keep the explicit TransformationMethod on the password field, because setting InputType can reset the transformation depending on the order of assignment. A test should check that each field's InputType includes the text class and its own flag or variation, and that the password field still masks characters.